The SelectUser window carries clutter that makes it harder to read. It has a private `access` list field that nothing appears to use. It also opens other windows through local variables with vague or misleading names, such as `pr`, `settings` for an assignments window, and `da`. I want the dead field dropped and the locals given names that say what they hold. Nothing the user sees should change.

In SelectUser the button handlers each build the target window, call Show on it, and then Close the selector. The local names don't match what they hold. `pr` holds a LayersGUI, `settings` holds an EquipmentAssignments window, which suggests a settings screen it is not, and `da` holds ManufacturerAliases. I'll rename them to `layers`, `assignments` and `aliases`. That is purely a readability fix. Each local lives only inside its try block, so there is no shadowing or capture to worry about. The private `access` list sits between the theme code and SubmitBTN_Click. Before I delete it, I still need to search the rest of the class, and any other partial parts, to confirm nothing reads or writes it.

AnalogUC has a similar leftover. I'll rename `aa` to `addAnalog` and drop the redundant parentheses around the Window cast in ShowDialog. The cast still walks five Parent levels up, so that behaviour stays the same. None of this changes runtime behaviour, so there is no new test to pin down. A build, plus opening each of these windows once, should be enough.